The control works out the date separator from the short date string by looking at fixed positions. That only holds for two-digit day and month or a four-digit year first. For cultures like "5/6/2024" it picks a digit instead of "/", so date handling breaks there. It should find the right separator for any short date layout.

In the constructor, `gs` is derived from `DateTime.Now.ToString("d")`. The current code checks whether index 2 is a digit. If it is, it takes index 4, otherwise index 2. That assumes the first field is either exactly two or exactly four digits. With a single-digit month or day, such as "5/6/2024", index 2 is "6", a digit, so index 4 is taken, and that is "2", a year digit. The "/" separator is never found. A one- or three-character prefix fails in the same way. What I actually want is the first non-digit character, whatever its position, and LINQ's `First` with a `!char.IsDigit` predicate says that directly. I need to check that `System.Linq` is imported in this file.

Edge cases: `First` throws if there is no non-digit, but a short date string always has some separator, so that is acceptable. Some formats have leading non-digits or a space before the separator. I'm not covering those. A test should set cultures like en-US, de-DE, sv-SE and ja-JP and assert `gs` equals "/", ".", "-" and "/" respectively, including on single-digit dates.